When interstitial auto-caching is on, the cache request after an ad closes often goes to the wrong ad provider. It should go to the provider that actually showed the ad, so that this provider has a fresh interstitial ready next time.

In ShowInterstitial, once a provider is found, the code calls ShowInterstitial on _interstitialProviders[_currentShowInterstitialIndice] and passes a completion delegate. That delegate first reports to the caller. Then, if result is true and _bAutoCache is set, it calls CacheInterstitial using _currentShowInterstitialIndice. The delegate reads that field only when the ad closes, which is later than the show call. By then the rotation loop has already moved the index on, so the delegate caches on whichever provider is next instead of the one that just used up its ad.

The fix is to copy the index into a local variable just before the show call and use that local inside the delegate. I prefer this to reading the provider back out of the field or changing when the loop advances the index, because it leaves the rotation order alone. I still need to look at the rotation loop, which is not in this hunk, to be sure nothing else depends on the field inside the callback.

A test should show provider A, let the index move to B before A's callback fires, and check that CacheInterstitial is called on A and not on B. It should also check that a failed show (result false) does not trigger any caching.